GeneraRespuesta, the routine that builds and sends the reply to a received DTE envelope, gives its caller no way to know whether it worked. It cannot be awaited, and any failure ends silently with no reply stored or sent. That includes a blob that does not exist and an IDOperacionAcuse that is not a number. Callers and tests need to await it and see those failures, so that a missing reply is never mistaken for a sent one.

Right now GeneraRespuesta is declared async void. Its whole body sits in a try whose catch (Exception) is empty, and the branch taken when the blob is missing is an empty else. So every failure vanishes. A non-integer IDOperacionAcuse makes Convert.ToInt32 throw, and that ends in the empty catch. A missing blob just falls through. Either way the caller gets nothing back, and because the method returns void it cannot even wait for the work to finish.

I'll change the signature to return Task, so callers can await it and get any fault through the returned task. I'll rethrow in the catch with a bare throw, which keeps the stack trace. I could delete the try/catch entirely, and that would behave the same, but keeping it with a rethrow leaves a clear spot for logging later and keeps the edit small. The missing-blob branch needs its own exception, because nothing else would fail there. A FileNotFoundException carrying BlobName fits it. Codes that parse but fall outside 0, 1, 2, 3, 90, 91 and 99 still give an empty glosa and Item0, and I'll only correct the comments to say errors now reach the caller.

Every call site needs a look, because existing fire-and-forget calls still compile. They would then drop the returned task, so they need an await or explicit handling. A test should await the method with a blob name that does not exist and expect FileNotFoundException. A second test should pass a non-numeric IDOperacionAcuse and expect a FormatException. Both should check that no reply was stored.